Reports in this codebase each reach the shared report base through their own differently named helpers for their default case file, their output path and the step after saving. Every report should follow one consistent sequence, so behaviour stays uniform and maintainable.

In this spreadsheet export, the parameterless constructor binds to BowTieReportSectionBase.GetCurrentCaseFile(). The output path comes from GetTempReportPath() plus the XLHelper extension, and after SaveDocument the code calls OpenReportFile. Other reports use yet other variants: GetActiveCaseFile, CreateTestCaseFile, GetReportFilePath, GetTempFileNameBase, OpenReport and ShowExportMessage. The questionnaire writer even stores the file name through SetFileNameExcelFillOut. The cause is drift, and the fix is to settle the base on three entry points, CreateEmptyCaseFile, GenerateOutputFileName and FinishReport, and move every report over together.

I'm keeping the helper's FileExtension appended to the generated name, and SaveDocument must still run before FinishReport. The existing comment here still says the saved file is then opened, so whether FinishReport opens it needs a look. Other reports and the old base helpers probably change too. A test should check that the saved name ends with the helper's extension and that FinishReport gets that exact path.